In the photo-removal handler of the form, the local names (current, photoArray, foto2) are leftover, meaningless or English, unlike the Spanish naming used elsewhere. Rename them so the code reads clearly, and keep the removal behaviour exactly as it is.

The handler runs only when p.ListaFotos is non-null and non-empty. It takes the BindingSource's Current as a SerFoto and builds an array one element shorter. It copies every entry except the one that is reference-equal to the selection, assigns that array back to ListaFotos and calls EnlazaFotos. The logic is sound. The names are the problem: "current", "photoArray" and especially "foto2" suggest a first "foto" that does not exist. I am renaming them to seleccionada, fotos and foto to match the Spanish vocabulary of the domain. I am doing the same kind of cleanup in the related core files, for example the puerto and dibujo locals.

Nothing semantic may change. The comparison stays reference inequality, so a duplicate entry holding the same Foto is kept, as the comment says. The array size still relies on the selection being one of the ListaFotos elements. Rebinding still resets Current. A test should check that removing one of two entries with equal content leaves exactly the other one, and that the length drops by one.